In the hero grid, pooled icons stay linked to the hero data entry they last showed. As a result, GetAllHeroIcon can return icons that now display a different hero or sit unused in the pool. Callers should only get icons that actually show that hero at that moment.

When the grid shows an item, it sets dataList[index].playerHeroGridIcon to the PlayerHeroGridIcon, records the icon in activeItemDict, and calls updateItem. When the item is hidden, it calls OnHideoutFromGrid, removes the entry from activeItemDict and returns the icon to IconPoolContainer. The data entry still points at the icon, though. After the pool hands that icon to another index, two data entries reference the same object, and the old one's reference is stale. The existing comment already says this. The fix is to set the data entry's reference to null in the hide path, next to the activeItemDict removal and before PutIconCache, and to update the comment to match.

I could make GetAllHeroIcon check activeItemDict instead. Clearing the reference at the source keeps every reader of playerHeroGridIcon correct, not just that one method. Callers probably need to handle null for heroes that are scrolled out of view. That still needs a look. A test should scroll an item out of view and then assert that its data entry holds null and that GetAllHeroIcon does not return that icon.